In the scene built at runtime, two pieces of wiring are missing. First, pressing the Quit button on the main menu opens the quit-confirmation panel, but the quit-game advert never appears, even though the ad manager object exists in the scene. Second, the four level-page toggles act independently, so several pages can be switched on together, and their pages all show at once. I want the Quit button to also trigger the quit advert, and only one level page toggle to be active at a time.

In the main menu setup, the Quit button is created with Btn and wired only to mainUI.OpenQuitGamePanel, and its return value is discarded. Later, Ltad_Main is added through Add<Ltad_Main> and its result is also thrown away, so nothing ever calls ShowQuitGameAD. My plan is to keep the button in a local, quit, and add a listener on quit.onClick that points at ShowQuitGameAD on the Ltad_Main instance returned by Add. This keeps the existing panel-open listener and adds the ad call. I'm assuming Btn returns a Button and Add returns the component, which matches how Ui<Button> and the other Add calls are used. Doing it inline avoids an extra field. ShowQuitGameAD probably needs to match the UnityAction signature, which I should confirm.

In the level-select setup, each of the four Toggle objects is created with isOn set to false and has its own onValueChanged that drives a ToggledObject. They don't share a ToggleGroup, so turning one on never turns the others off. I'll create one ToggleGroup under the canvas before the loop and set toggle.group on each toggle. Because all toggles start off, I need to check whether the group's allowSwitchOff default allows that first state, or whether the first page should start on.

A test should press Quit and check that both the panel opens and ShowQuitGameAD runs. For the toggles, turning on toggle 1 after toggle 0 should switch toggle 0 off and hide its page.